The security callback source interface `_IBTSecurityCallbackEvents` has no members. The server's PIN, authorization, link-key and server-event callbacks can only reach the sink helper by late binding. Callers should be able to raise these callbacks through the interface by DispId and have them arrive at the sink's delegates, and a test should prove it.

Today `_IBTSecurityCallbackEvents` is declared as an IDispatch event interface with no members. Its comment says callbacks reach the helper by late binding. A connection point built on that interface has nothing to dispatch through. The sink helper's delegates, such as `m_BTLinkKeyNotificationDelegate`, probably only fire if something finds the method by name. I will declare the ten callbacks on the interface with DispIds 1 through 10. Their signatures should match the shapes the helper already handles, so the server can call each one by DispId. The comment needs updating too. The sink helper probably has to match these signatures exactly, and that still needs a check.

The test builds a `ConnectionPoint` over the interface and creates the sink helper through its non-public constructor. It sets the link-key delegate, advises, then raises `BTLinkKeyNotification`. It should confirm that all four arguments arrive in order, including a null callback context, since `object` parameters must pass null through unchanged.